The main window's toolbar no longer opens anything. The toolbar has been rebuilt, and its tools now carry short codes as keys instead of the old "btn…" names, so every click falls through the handler. Each menu and toolbar item should again open its form inside the main window. That covers transactions, production, master data, users and groups, reports, backup and closing. The menu also needs working entries to switch the logged-in user and to exit the application. Without this, none of the app's screens can be reached from the main window.

The click handler on the main form is a single Select Case on e.Tool.Key. Each branch creates a form, sets MdiParent to Me and calls Show. It is wired to utamaTbar and matches keys such as "btnPO", "Stock Check" and "btnLaporanPembelian". The main window now carries a toolbar manager named TBarM, and its tools are keyed with short codes like MSTS, P1, MLM10 and LAP42. Even where the old handler still compiles, no key matches any Case, so nothing opens. The comment above the Select already warns that an unmatched key silently does nothing, and that is exactly what happens now.

The cause is the rebuilt toolbar. The same move shows up across the project: forms like FrmSales, FrmProdukPrint and FrmLokasiPrint are leaving the old login fields behind (uThisUser, LevelUser, FrmLogin.Txtuser and similar) and reading the Ps_* globals instead. The menu is part of that move. I rebind the handler with Handles TBarM.ToolClick and rewrite every Case string to the new key. Each branch still creates the same form it did before. I keep the method name utamaTbar_ToolClick, because the Handles clause is what wires it up, and renaming it only adds churn.

I could instead rename the TBarM tools back to the "btn…" keys. I'd rather not. The short codes probably belong to the new menu layout and may be what the rights setup keys on, so bending the designer to old strings would likely break things elsewhere. Matching the handler to the toolbar is the smaller change and keeps one naming scheme.

The mapping has to be exact, because the match is case-sensitive and a typo fails silently. The report codes don't follow the old order: LAP42 is purchases, LAP11 is purchase returns, LAP45 is stock, and so on. The comment in that block already says the report opened is fixed by the form created in each case, not by the key's wording. So I check every LAP code against the caption of its tool in the designer rather than guessing from numbers. The FrmSJ branch keeps its existing check on Application.OpenForms before opening a new one, and only its key changes to ML10.

Two new entries are needed. MSU3 switches user. It creates FrmLoginC, puts the current Ps_User into its LblUser label and opens it with ShowDialog, so it stays modal and outside the MDI area, unlike every other branch. I still need to confirm that FrmLoginC exposes LblUser and refreshes the Ps_* globals when a new user logs in. MSHP2 calls Me.Close on the main form, which probably ends the application and closes the open child forms with it. Any unsaved-changes prompts in those children would then run as part of that close.

A test should click each TBarM key and confirm the expected form type opens with MdiParent set to the main form. For ML10 it should also confirm a second click doesn't open a duplicate FrmSJ. A key with no Case should do nothing. MSU3 should show the dialog modally with the current user in its label, and MSHP2 should close the main window. A simple check that every TBarM tool key has a Case would catch future drift between the toolbar and the handler.